The equation classes in the AISC 360-05 library, such as the web shear strength and slenderness check equations, still refer to variables through the old nomenclature enum name. That name has been retired in favour of a clearer one across the nomenclature class, and the equation priority values have been recapitalized. As things stand, these files no longer match the nomenclature they depend on, and the project will not build consistently. The equations need to use the current nomenclature so the library compiles and the logged equation text stays exactly the same.

This file builds log entries for the shear checks. The first entry is a boolean slenderness test comparing h/t_w against 1.10 times the square root of k_v·E/F_y. After that come the nominal shear strength expressions, labelled "Sec. G2.1". One form is 0.6·A_v·t_w·F_y. The other also multiplies by C_v. Each form has a variant with a TimesFactor prefix and one without. Every symbol in these templates is resolved by calling EquationNomenclatureAISC360.DisplayName with a member of the nested enum EquationNomenclatureAISC360.EVariable, for h, t_w, k_v, E, F_y, V_n, A_v and C_v.

The nomenclature class is being reworked so that the nested enum is called Symbol. EVariable is a vague name, and what the enum really lists is the symbols of the specification. In the same pass, EQuationPriority members move to capitalized names. Sibling equation files already pass EQuationPriority.Medium and EQuationPriority.Low where they used normal and low before. This file passes no priority in the hunks I'm touching, so only the enum rename matters here. Any leftover EVariable reference would stop the build once the old name is gone.

One option is to keep EVariable as an alias, or to add a second enum that forwards to it. I don't want that. C# has no clean enum aliasing, so it would mean two parallel types that could drift apart, and DisplayName would need overloads. The simpler path is a mechanical rename at every call site: EVariable becomes Symbol, and the member names stay the same, so h, t_w, k_v, E, F_y, V_n, A_v and C_v keep their spelling. Nothing else in the calls changes. The format strings keep their placeholder numbering. The substitution arrays keep their order and length. The ToSmartString calls keep their DataType arguments, and the section labels stay as they are.

The main risk is placeholder alignment. Each template uses fixed indices such as {6}, {7} and so on, and these line up with the positions in the string array after the six marker strings. Because I only swap the enum type name and leave the arrays in the same order, each index still resolves to the same display name. I also need to check that the Symbol enum in the reworked class still has every member this file uses, including k_v and C_v, which are less common. If any of them was renamed or dropped, this file won't compile, and it's better to catch that early than to paper over it.

Other files change as well. The sibling shear, weld strength and prying equation classes carry the same EVariable references and get the same treatment. Where they pass a priority, the lowercase members become Low and Medium. Beyond the files I'm editing, I'll search the whole project for any remaining use of EVariable and the lowercase priority members, because anything missed will fail to compile.

For tests, I want something that checks the exact logged output. For each branch, with and without TimesFactor and with and without C_v, the rendered equation string should be unchanged: the same display names in the same positions, the same numbers, and the same "Sec. G2.1" reference. A test of the slenderness check should confirm that the boolean result still lands in the final placeholder. A compile-level check that DisplayName accepts every Symbol member used here is the other part worth pinning down.